The scene harness can only build one room, "Bedroom". Tests that need another room, or that exercise dressing, eating and the dishes, have nothing to stand on. The scripts load prefabs from Resources, such as the eat and smoke effects and the food dishes, and no such assets exist here. The "ChangeClothes" object is also an empty, inactive placeholder. I want a launch to be able to ask for extra named rooms, each reachable through its own door from Choice, and I want the Resources prefabs and the ChangeClothes effect present in the form the scripts expect. That way room-specific and dressing tests can run.

Today `Launch()` registers the "Map" scene with a parameterless `MapScene()`, and that builds exactly one room. There is a "BedroomDoor" under Choice, a "Bedroom" object with a tagged Ground and three Points at x −20, 0 and 20, and a BackBtn. `sceneNames` is hard-coded to Choice and Bedroom. The `Town` fields `Door`, `Room` and `Back` point at those objects. Nothing is registered as a prefab, so any script that loads "eat", "smoke" or a dish from Resources gets nothing. "ChangeClothes" is created and immediately deactivated, with no components.

The need comes from the tests I want next. A room test should be able to pick its room by name. The base test then finds the door as roomName + "Door" and the room by its name, so every room has to follow that naming, not just Bedroom. The dressing test expects "ChangeClothes" to be findable after a garment is put on and gone again a couple of seconds later. The scripts probably play or toggle a particle effect there, so it should be an active object carrying a `ParticleSystem`, not an inert placeholder.

I make `MapScene` and `Launch` take a params list of extra room names. "Bedroom" always comes first, so existing callers and the `Town` shortcuts behave as before: `map.Room`, `map.Door` and `map.Back` keep pointing at Bedroom, which is index 0. I could add a second hard-coded room instead, but that just repeats the block and fixes the set of rooms. A loop that builds Ground, Points, door and BackBtn for each name, and collects the `SceneName` entries into a list, keeps every room identical in shape. The door's click lambda has to capture a per-iteration local `name`, not the loop index, so each door goes to its own room. Doors are spaced by 2 units leftward from x = 3, so they don't overlap under Choice. I also widen the Ground points to −30/0/30. That gives a broader walkable line and probably more room for items dropped farther from centre. Listing "Bedroom" among the extras would create a duplicate, and I leave that to callers not to do.

For prefabs, `Launch` registers them before the map scene loads, so they exist whenever scripts reach for them. "eat" and "smoke" are just particle systems. Each dish gets a plate sprite, a `BoxCollider`, an `OrderContrl` typed as food, `ModelDrag`, and `Food` with its id: −1 for the generic "Prefabs/food", and 19 through 22 for the drink, pizza, burger and pasta. Each also gets two child sprites, Layer0 and Layer1, because Food draws ids 19 and 21 on the first child and 20 and 22 on the second. The component list should still be checked against what `Food` and `OrderContrl` actually read in `Awake` and `Start`.

Other pieces move with this. The room test base class takes a room name and looks things up by name, which is why the naming convention matters. The doc comments on `MapScene` need to describe the extra rooms and say the tray holds two characters; `Tray` should be checked to confirm that. I need `System.Linq` for prepending Bedroom to the list.

Tests should pin down several things. A launch with no extra rooms still enters Bedroom through "BedroomDoor" and its BackBtn returns to Choice. A launch with a named extra room lets the base test tap that room's door and land in it with a working Ground. Dropping a garment on a body makes "ChangeClothes" appear and later go away. Eating loads dish prefabs carrying the right `FoodId` and layer children.